The Import button on the map screen does nothing useful. It only shows an alert asking the user to choose a map screenshot and never lets them pick one. Tapping it should open the photo picker. The chosen image should then be imported, with the map scale read from its scale line. Cancelling the picker should leave everything as it is. The demo script should also exercise the button.

Right now, when `ImportImage` is called with no image, it alerts "Choose a map screenshot to import." and returns. The demo script and tests can only import by passing base64 bytes straight to `activity.ImportImage`, so the button path never loads an image. I'll have the null case call `MediaPicker.PickPhotoAsync()`. If the pick is cancelled and returns null, the method returns without showing any dialog. Otherwise it reads the bytes from `photo.FullPath` and goes through the same scale finder as before. I'm keeping the picker inside the shared method instead of adding a separate entry point, so the button and the direct import use one code path.

In the demo script I'll keep the PNG bytes and write them to the device as screenshot.png. The test hook `MediaPicker.PickedPhoto` will point at that file. I reset `map.MetersPerPixel` to null, click `importButton`, and poll up to 100 times at 50 ms until the scale appears, because the import is async void. The existing "Imported screenshot" line moves inside the using block, before `map.MetersPerPixel` is reset to null.

The test should pin down two things. A click with nothing picked shows no dialog and leaves the scale null. A picked screenshot yields the expected scale of 0.1524 m/px. The hook has to be reset in a finally block.